The sales screen misbehaves in several ways. Choosing a category shows the wrong items, or none, once category IDs are no longer 1, 2, 3 in list order, for example after a category is deleted. Scanning an item already in the cart recalculates its amount from the database price, discarding a price the cashier typed. The item's cost is captured only in income mode. Each cell edit attaches the digit filter again, so it runs more and more times. Context menus, category buttons and their photos are never released, so memory grows over a long shift.

Today the category panel takes its ID as ListBox1.SelectedIndex + 1. That only works while the Hylbar table's IDs match list positions exactly. Once a category is deleted, or the rows come back in a different order, the query for HylbarID = @hid returns another category's items or nothing. The category screen in another file is moving to reading ID with the name, and the shared form now declares HylbarIdList next to ClassIdList. So ListHylbar has to fill HylbarIdList in the same order as ListBox1, and the panel builder has to look the ID up by index. A negative SelectedIndex still has to give 0, as the current comment promises. I still need to check that every place that fills ListBox1 also keeps the list in step, and that ComboHylbar shares it as the field comment says.

When an item that is already in the cart is added again, the code bumps Qty and sets Amount to qty * BUne, the database price. If the cashier changed the price in the grid or in the quantity dialog, that price is lost on the next scan. The row's own Une cell already holds the price in force, so Amount should be qty times that value. VAT and NXATdun stay tied to bVat and ENXATdun, which come from the database price. I am not reworking the tax math here, only the amount. The comment example (1100, 2 to 3 units, 3300) still holds when the row price equals the database price.

ItemCost is only assigned inside the RbIncome branch, so in sale mode it keeps whatever the previous item left there. The cost in Cells[10] is known in every mode, so I will assign it with ItemPrice and let the income branch change only what txtOUne shows. The lookup path in the other form gets the same fix, so both stay consistent.

DataGridView1_EditingControlShowing casts the control and adds ZovhonToo, then adds it again through e.Control. The grid reuses one editing control, so every edit stacks two more subscriptions. Replacing the first line with a removal keeps exactly one handler. Removing a handler that was never attached does nothing, so the first edit is fine.

On resources, the right-click menu is built on every click and never disposed. Disposing it directly inside Closed would tear it down while ToolStrip is still handling the event, so I will post the Dispose with BeginInvoke so it runs after Closed has returned. ItemClicked is raised before the menu closes, so ItemEdit still sees a live menu. In the panel builder, Controls.Clear() only detaches the old buttons, and it leaves them and their BackgroundImage bitmaps alive. I will snapshot the controls into an array before disposing, because disposing removes each control from the collection while I walk it, and I will dispose the image first. This assumes each button gets its own bitmap and not a shared or cached one, which I still need to confirm in the code that creates the buttons.

Tests should cover these cases. A Hylbar table whose IDs do not start at 1, or have gaps, should show the right items for the selected entry. Changing a row's price and then scanning the item again should give Amount equal to the new quantity times the edited price. In sale mode, ItemCost should hold the cost. Typing in a cell after several edits should call ZovhonToo once per keystroke, which a counter or a rejected non-digit key can show. Rebuilding the panel twice should leave only the new buttons.